The test that solves for lead angle and module from centre distance, ratio and reference-point position changes the shared singleton form 設計基本諸元設計.Instance and never puts it back. It leaves CheckBox4 on, CheckBox5 off, and different values in the angle, reference-point and module boxes. Any test that runs after it on the same instance starts from this changed state, so its results depend on test order. The test should return the form to the default module-specified design whether its assertions pass or fail.

Right now the test takes 設計基本諸元設計.Instance, clears CheckBox5, ticks CheckBox4, and enters values in TextBox3, TextBox7 and TextBox25. It then clicks Button1 and checks the computed angle in TextBox6 and the module in TextBox8. TextBox4 and TextBox5 should read "50" and "20", and TextBox25 should be empty. Because Instance is a singleton, all of these settings outlive the test, and so do the computed angle and module. The next test sees a form in the "solve for angle and module" mode with changed inputs. A failed assertion makes it worse, because the method exits early with the form half set up.

I'll put the whole setup and the assertions inside Try, and do the restore in Finally so it runs even when an assertion throws. The restore turns CheckBox4 off, turns CheckBox5 back on, and writes the default design back: TextBox6 "85.68", TextBox7 "19.915", TextBox8 "3". These are probably the defaults the form normally starts with, and I should check that against the form's initialisation. I clear CheckBox4 before setting CheckBox5. If the two checkboxes change each other through event handlers, this order means the mode ends up as I set it. I'll still check the handlers to confirm.

Some state is left unrestored: TextBox3 (worm threads), TextBox25, and the TextBox4 and TextBox5 values. Other tests probably don't depend on them, or they're already "1", "50" and "20" by default, but I should check before I trust that. The assertions stay exactly as they are. The main thing to confirm is that a test running afterwards, in any order, sees the default module-specified state.